Validating a flight plan in a system with no station does not match the renamed plan-end and leg-kind vocabulary. The check still refers to the old docking end and the old lane leg kinds. Station-only plans should again be rejected with "station plan in a system without a station" under the current names, so they cannot pass validation in stationless systems.

FlightPlan's validation rejects a plan when the layout has no station and the plan still uses station features. Those features are a docking end, a lane or slot, or any collar, bay or lane leg. The enums have been renamed across the project. The docking plan end is now PlanEnd.Docked, ship states read Docked and WaitingToUndock, and the lane approach and departure legs are probably now LegKind.Dip and LegKind.Glide. The check still names PlanEnd.Dock, LegKind.LaneIn and LegKind.LaneOut, so it has to follow.

I keep the shape of the condition as it is and only swap the names. The collar and bay kinds stay as they are, and so do the target checks and the message text. I should still check whether Dip and Glide really are the station-lane legs and not something that could appear in a stationless system. If they could, this would reject valid plans. A test should build a stationless layout with a plan ending Docked, and separately one with a Dip or a Glide leg, and expect the station message. A plain non-station plan should still validate.